The receipt-confirmation code in the Invoicing3 form no longer builds. It still refers to members that the rest of the project does not provide: the application-name property used as the message-box title, the receipts table constant passed to the batch runner, the document-key field-name constant, and the batch runner's work-area property. I need these references pointed at what the project really exposes, so the form compiles again. Confirming a receipt, storing the transaction and progressive numbers, posting, and writing the document reference must keep working exactly as they do now.

The flow itself is sound. When the document date changes after a reference exists, the user gets a warning and the routine exits. After the receipt dialog confirms, and only if DocumentNumber is not blank and the primary pass opens, the code seeks DocumentNumber. It loops over the records whose key matches, writing LastTransactionId and LastProgressiveNumber into each one. If Contabilizza succeeds, it selects the batch runner's cursor again, seeks once more, and writes DocumentNumber into ReceiptReferenceField. What breaks the build is four names that probably no longer resolve: EnvironnmentEngine.AppName, DbTables.Receipts, ApolloFormatting.FieldNames.DocumentKey and Global.Data.BatchRunner.WorkArea.

I'll map each one to what the project actually has rather than bring back the missing holders. For the message-box title I'll use Activation.LicenseChecks.AppName. For the key I'll read the field by its literal name, "NUM_REC_PP". For the cursor I'll use Global.Data.BatchRunner.PrimaryCursor, which fits with RunPrimaryPass opening that same cursor. For the table argument I'll use StringTable.GetString2(70). The sibling forms already fetch their field names through StringTable.GetString2, and those forms are being moved off the old AppHelpers formatters onto Formatting.AmountFormatter.NormalizeTextSafe at the same time. Reviving the lost constants would only add a second place to keep names in sync.

The risk is silent mismatch, because these are strings and cursor handles, not types. I still need to confirm that entry 70 is the table RunPrimaryPass expects here. I also need to confirm that PrimaryCursor is the area RunPrimaryPass leaves positioned, or the later seek will land in the wrong table. Formatting.ReceiptFields and ApolloFormatting.ByteConverter stay as they are, but I should check that they still resolve. A test should confirm a receipt for an existing document with several matching records. It should check that every matching record gets both numbers, that the loop stops at the first different key, that the reference is written only when posting succeeds, and that a blank DocumentNumber writes nothing.